On the BIAS indicator settings panel, the third period (BIAS3) does not reach the indicator calculation. The panel shows BIAS1, BIAS2 and BIAS3. The calculation reads its N1, N2 and N3 periods from the first three saved values, but the value typed into the BIAS3 field is saved in the last slot, so changing it has no effect on the BIAS3 line. Saving and reloading should keep every field's value. A change to BIAS3 should show up in the computed BIAS3 series, both for the selected cycle and when saved as a shared setting.

Right now SetGlobalConfigParam writes the seven periods as PLine1 through PLine7, in that order. GetLocalConfigParam reads them back in the same order, with the defaults 6, 12, 24, 72, 144, 250, 250. The panel's three visible inputs are BIAS1, BIAS2 and BIAS3, and BIAS3 is bound to PLine7. The indicator calculation takes N1, N2 and N3 from positions 0, 1 and 2 of the saved array. So PLine3 feeds N3, and the value the user sets for BIAS3 lands at index 6, where the calculation probably never looks.

I could reorder the calculation instead, but other callers probably already depend on N1 to N3 being the first three slots, so I'd rather not change that contract. Renaming or rebinding the numeric controls would also touch the designer layout. The smaller fix is to change only the save and load order here. The array becomes PLine1, PLine2, PLine7, PLine3, PLine4, PLine5, PLine6, and the load does the mirror mapping. Both methods must use the same permutation, or values shift on every round trip. I'll note that in the doc comments.

The defaults array has to be permuted the same way so that empty slots still give each field its old default. That gives 6, 12, 250, 24, 72, 144, 250: PLine7 keeps 250, PLine3 keeps 24, and so on. The fallback stays as it is: a slot past the saved length, or one that isn't positive, takes its default. Arrays saved before this fix will load with their positions swapped, so PLine7 will pick up whatever was stored at index 2. That is probably acceptable, but I should mention it. The global save path, where g is nonzero and the cycle passed is null, uses the same array, so it is fixed as well.

A test should set nTNumericUpDown_BIAS_PLine7 on the panel, save it, and assert that the computed BIAS3 series changes accordingly for that cycle. It should also check that PLine1 still round-trips through index 0 after the panel is reopened.